The settings form reads the single sign-on policy through a call that fills two flags. The second flag is named bValue2, so a reader cannot tell that it decides whether an administrator may change the logon checkbox. Every call to read or write the policy is also wrapped in a repeated explicit cast to the policy interface, which adds noise. The code should name that flag for what it means and call the policy object plainly, while keeping exactly the same behaviour for the checkbox state and for when it is enabled.

Today `GetAppSettings` and the checkbox change handler both create or use an `autoLogon` object, declare `bEnableLogon` and `bValue2`, and call `GetSSOPolicy(ref bEnableLogon, ref bValue2)` through `((PBMCredentialManager.IAutoLogonPolicy)autoLogon)`. The first flag sets `enableLogonCheckBox.Checked`. The second flag, together with `prebootManager.checkAdminPrivilege()`, decides whether the box is enabled. So it is really the "policy may be changed" flag. The comment near the admin check calls it "the policy's second flag", which says nothing more than the variable name does. `SetSSOPolicy(true/false)` is cast the same way in three places.

The fix is a rename plus dropping the casts. I'll call the flag `bChangeable` in both methods and update the comment to say "changeable flag". In the change handler `autoLogon` is declared as `PBMCredentialManager.CAutoLogonPolicy`. As an interop coclass type, that probably already exposes `IAutoLogonPolicy`'s members, so `autoLogon.GetSSOPolicy` and `autoLogon.SetSSOPolicy` should bind directly. I still need to check how the `autoLogon` used in `GetAppSettings` and its catch path is declared. If it is typed as something without those members, the cast has to stay there. I'm not adding a wrapper or helper. The two call sites are small, and one more layer would hide the policy call rather than clarify it.

Behaviour must stay identical. The ref arguments keep their order (enable first, changeable second). The `bChangeable && checkAdminPrivilege()` condition keeps its shape. The catch path still unchecks the box and, for an admin, writes `SetSSOPolicy(false)`. The focus test in the change handler, the Vista and login-manager branch, and the order in which `GetAppSettings` runs after the admin check are all left as they are. I'm not touching the rest of the handler's logic in this change.

A test, or a manual pass if the COM policy can't be faked, should cover the four combinations of enable and changeable for both admin and non-admin users. Checked should follow the enable flag. Enabled should be true only when the policy is changeable and the user is an admin. It should also confirm that the catch path still clears the box and resets the policy for an admin. The main thing to pin down is that nothing observable moves.